The file-transfer example program is meant as sample code that readers copy from, but two spots in it read poorly. The URI parsing uses a fully qualified System.Uri call that is inconsistent with the bare Uri used right beside it. The counters printout relies on a one-letter variable and packs its arguments unevenly. Tidy both up so the sample reads cleanly, with no change in behaviour or output.

In the loop over the command-line URIs, the code calls System.Uri.TryCreate even though the declaration just above it already writes plain Uri for parsed. That only works if Uri resolves through a using directive, so the prefix adds nothing and only makes the line look inconsistent. I'll drop the namespace qualifier. The call stays the same, and so does the ternary that picks a handler by matching the ProtocolName metadata against parsed.Scheme.

Further down, when a task can be cast to IDownloadTaskInstrumentation, the code stores its Counters in a variable named c and passes eight properties into one long Console.WriteLine. Since this is example code, I want the variable to say what it holds, so I'll rename it counters. The longer name makes the argument list wider, so I'll regroup the arguments three per line, with the last two on a final line. I need to keep them in the same order so they still match placeholders {0} to {7}. The format string does not change, so the printed text is identical. The same goes for the exit-code expression based on allTaken and task status. No other file is touched and there is nothing new to test. Building the example and checking that the counters line prints as before is enough.